The "RCM-analyser med høy risiko" link on the RCM main window has no test around it. That query joins each analysis to its risk values and to its latest revision, and today nothing checks that a user who clicks it gets the analysis back with the right columns, the right risk figure and the revision it currently stands at. I want that covered, the way the property tree already is, so a broken join or a renamed column in the query shows up before release instead of in a customer's list.

The property window tests open a main window with Open, navigate with Click and read the resulting grid through List and Rows. The class summary sets aside ids 820000-829999 for rows the tests create. None of the existing cases touches the RCM analyses. The high-risk query probably draws on t163rcm_analyse, t166rcm_risiko and rcm_revisjoner, so I need rows in all three. Those rows should sit in their own id range, 860000-869999, well clear of the property rows. I'll note that range in the summary so later tests don't collide with it.

The data I plan: one base analysis, 860200, at revision 0, and a revised copy, 860201, at revision 2. An rcm_revisjoner row links the base to the copy at revision 2. The base gets two risk rows, "M" = 8 and "S" = 5, so the query has more than one risk pair to choose from. The test asserts that some row carries risk "8" with revision "2". That pins the result to the higher value (assuming the query ranks by risk) and to the linked revision rather than the base's 0. Cleanup runs first, child tables before t163rcm_analyse, and uses a range delete for both analysis ids, so a leftover from an aborted run cannot break the inserts.

I'm also asserting the exact header texts: objectid, risiko, siste_revisjon. A query rewrite that silently renames columns would change what users see, and that assertion catches it. I use Contains rather than an exact row count because the installed database may already hold other high-risk analyses. The connection closes before the form opens, and the form is disposed at the end, the same as in the other tests.